The clickable areas over the minified legend, both the one on the progress bar and the popped-out one, no longer fill their mini windows. They are meant to cover the whole mini window so a click anywhere on it opens the full legend.

Both buttons, miniLegend and popoutMiniLegendButton, carry no text. Each one is set to RelativeSize (1, 1) so it covers its parent, and each gets an onReleaseDelegate that opens the full legend. The trouble appears to be that the buttons now size themselves to fit their text. The text is empty, so the button's height collapses or ignores the relative sizing, and the click target no longer covers the mini window. The setting that controls this is probably ExtendWindowToFitText. Elsewhere it probably changed to default to stretching in both dimensions, though I still need to check where that default lives.

The narrowest fix is to set ExtendWindowToFitText to WindowDimension.HEIGHT on these two buttons. I leave the default alone because other buttons may depend on it. With that set, the width stays relative to the parent. I'm inferring that HEIGHT limits the fit-to-text behaviour so the empty text no longer drives the size; I need to confirm that against the enum. A test should check that each button's final size equals its parent mini window after layout.